The Kar98 ignores its own spread when firing: aimed and hip shots land with whatever inaccuracy the shared ray firer already holds. Its round-by-round reload also assumes enough reserve to reach one short of a full clip. Shots should use the rifle's current spread, and reloading with a small reserve should load only what is available.

When the Kar98 fires, it sets `weaponfirer.currentmuzzle` and calls `fire()`, but never hands over its `inaccuracy`. The firer keeps whatever value it held before, so switching between `spreadAim` and `spreadNormal` changes nothing about where shots land. I'll assign `weaponfirer.inaccuracy = inaccuracy` next to the muzzle, just before `fire()`, so every shot carries the rifle's current spread. Because of this, the hit test can no longer zero the firer directly, since firing overwrites it. It has to zero `Rifle.spreadNormal` instead. The aim test should fire once while aiming and once after releasing, and check that the firer's inaccuracy matches `spreadAim` and then `spreadNormal`.

The reload loop only stops at `currentammo == clipSize - 1`. With a reserve smaller than the gap, nothing in that condition looks at `ammo`, so the loop probably keeps inserting past what the reserve holds. I'll add `ammo > 1` to the condition, so single inserts stop one short of the reserve and the existing last-round step loads the final cartridge. I'll update the comment to say this. A test case with 5 loaded and 3 in reserve pins this down: it should end with 8 loaded and 0 left, while the existing full-reserve cases stay unchanged.